When a port's upgrade throws, its grid row still reads Completed, and only the error cell hints at trouble. Operators flashing many boards at once misread failures as successes. A failed port should show a failed status in its row and keep the error text. The boot pin configuration chosen in the form should also reach each port's downloader.

Today the catch block in the per-port upgrade sets portStatus to "failed" and logs the message. It then calls UpdateRowStatus with Stm32UartISP.PortRunStatus.Completed, and the comment there admits this is deliberate, with the failure shown only through the ErrorPrefix text. The status column therefore contradicts the error column. I want to use the overload of UpdateRowStatus that takes a display string and a percent, and pass T("StatusFailed") with GetRowPercent(info.RowIndex). That keeps the bar where it stopped rather than resetting it. I'm not adding a new enum value; the localized string route seems to exist already. I should check that a "StatusFailed" key exists in every language table. UpdateRowError stays unchanged.

In the same setup block I also want info.Isp.BootPinMapping to be set from the form's _bootPinMapping, so each port uses the form's setting. A form test with a silent simulated board should see the row read Failed and the error cell start with the ErrorPrefix text.